A calculated member or named set whose MDX expression contains a single quote fails to be created on the cube. One example is a Filter that compares a member name against 'West'. The expression sits inside the single-quoted AS '...' clause of the CREATE MEMBER / CREATE SET statement, so the quote ends the string early and the statement breaks. Users need such expressions to work as written.

Right now the code builds each CREATE MEMBER statement, whether it uses ParentHierachy or ParentMember, and each CREATE SET statement with string.Format. It drops the raw Expression straight between single quotes after AS. Any apostrophe in the user's MDX, such as a string literal like 'West', closes the outer quoted string, and the server gets a malformed statement. MDX escapes a quote inside a single-quoted string by doubling it. So each expression should pass through a quoting helper before it is formatted in. QueryExecutor.QExp looks like it is meant for exactly that. I should still check that it doubles single quotes and does nothing else, such as adding outer quotes of its own, since the format string already provides them. Routing everything through one existing helper keeps the escaping rule in one place and avoids a separate Replace at each call site.

The change applies to both calculated-member branches and to the set branch. Expressions with no quotes must stay exactly as they are. The ForeColorExpression and the other property expressions added after the member are probably built the same way and may need the same treatment, so they still need a look. The DROP statements use only names, not expressions. A test should add a set whose expression contains quoted literals and check that the transform and validation still succeed.